The main form's code is hard to read because of misspelled and meaningless names. The flag that says plug-ins are loaded is called _InitializeComplet, which sounds like "the window finished initialising" and sits right next to a different flag, _initializeFinished. In the plug-in menu, two flags are named usegroup and avec, which say nothing about what they record. Other names carry typos, and there are redundant casts and throwaway initialisations. I want these cleaned up across the form's partial files so readers can follow the code. Behaviour must not change at all.

The plug-in menu handler refuses to open, unless Setting.usePlugin is -1, while _InitializeComplet is false. It then makes one pass over Setting.ExcludePlugins and sets two flags. usegroup becomes true if any entry has a non-empty group, and avec becomes true if any entry has none. Together with Setting.PluginGroup, these decide whether the "未分類" bucket is added, whether items are sorted into groups, and whether the final sort runs. The logic is fine. The names are the problem. "avec" tells a reader nothing, and _InitializeComplet is easy to confuse with _initializeFinished. The doc comment on the field already says it means "plug-ins are loaded", so I am renaming it _pluginsLoaded to match, and the flags become hasGrouped and hasUngrouped.

The field is private to the form, but the form spans several partial files. Every use has to move together, or the build breaks. Those uses are the assignment after LoadPluginInstance, the check before re-raising Initialized for a plug-in enabled late, the datamanage VaccumEnable assignment, and the menu guard here. I am doing the related renames in the same pass, because each one is a single private member with a few call sites. Those are UrlComboboxAjuster to UrlComboboxAdjuster, changeBroadcastTIme to changeBroadcastTime, InitizalieDb to InitializeDb, Last1NotifyQueu to Last1NotifyQueue, statuup to _startupLiveId, and the local variables r2/r3, cls and ovtime. I probably need to check the designer file and any reflection or string-based lookups for these names. I am keeping the rename limited to private members, so nothing outside the form should depend on them.

There are also two small simplifications. Url_ComboBox.Text is already a string, so the (string) cast in the connect click handler does nothing and can go. The 枠取り自動延長 handler declares useracc as null and assigns it on the next line, so I am merging that into one initialised declaration. The same pattern applies to the StringBuilder that is created and then immediately replaced. None of these changes alters any condition. The `hasGrouped && Setting.PluginGroup && hasUngrouped` test and the later `hasGrouped` checks keep exactly the same meaning as before.

Since no behaviour changes, the main test is that the project compiles. After that, a quick manual check covers the rest. The plug-in menu should still show the "プラグインの初期化がおわっておりません" message before loading finishes. The "未分類" bucket should appear only when ExcludePlugins holds both grouped and ungrouped entries and grouping is on. A startup live id should still fill in the URL box and connect.